DateRange stores calendar-day ranges in the database as UTC bounds, but today those bounds are simply the calendar dates at midnight relabelled as UTC. Other code, and users in any zone other than UTC, compare these values with real UTC instants, so a range starts and ends at the wrong moment by the local offset. Day ranges should map to the local midnight of the first day and of the day after the last day, expressed in UTC, and should read back to the same days. Open ends must still come out as DateTime.MinValue and DateTime.MaxValue.

At the moment GetReweDatesUTC takes VonDatum and BisDatum.AddDays(1) and only stamps them with DateTimeKind.Utc. That produces UTC midnight, not the instant when the local day begins. FromUtcDates does the reverse in the same naive way, taking the bounds as they are and subtracting one tick from the upper one. The round trip is consistent with itself, but the stored values are not the instants they claim to be, so any comparison against a true UTC timestamp is shifted by the local offset.

My plan is to treat VonDatum and BisDatum.AddDays(1) as local times, using SpecifyKind with Local and then ToUniversalTime. FromUtcDates then turns both bounds back with ToLocalTime before it subtracts the tick. Converting with an explicit local kind is better than adding a fixed offset, because the offset changes across daylight-saving time, and each bound needs its own offset for its date.

Open ends need care. An open upper end already maps straight to DateTime.MaxValue with kind Utc. The lower end did not have that guard before, and converting MinValue from local to UTC sits at the edge of the DateTime range. So I will map an open lower end straight to DateTime.MinValue with kind Utc. IstNachUntenOffen probably checks for MinValue, which I should confirm.

On the reading side, ToLocalTime applied to MaxValue or MinValue clamps near the range edges. I still need to check that reading open ends back gives the same open DateRange, and that callers of FromUtcDates pass values that are UTC or unspecified in kind. The class summary and the method comments need to describe the local-midnight meaning.

A test should run with a non-UTC local zone and cover three things. A range from 5 January to 14 March should round-trip exactly. A range crossing a daylight-saving change should keep whole days. Fully open and half-open ranges should keep their MinValue and MaxValue ends.